The countdown update method stores the time remaining until TargetDateTime in a local called diff3. No diff1 or diff2 exists, so the suffix makes readers hunt for siblings and slows review of the time, month and day label logic. The local should have a plain, meaningful name. What the labels display should stay exactly as it is.

The method computes one TimeSpan, TargetDateTime minus DateTime.Now, and reads it in three places. Its Hours, Minutes and Seconds fill m_TimeLbl inside a UIThreadInvoke lambda. Its Days feed the month figure, taken modulo 365 and divided by the current month's length, and the day figure, taken modulo that same length. The name diff3 carries a number that means nothing here. I am renaming it to diff and changing nothing else. This is a readability cleanup only, so any question about how the month and day values are worked out belongs in a separate change.

Every reference has to move together, including the one captured by the time-label lambda, or the build breaks. C# also rejects a local that reuses a name already declared in an enclosing or overlapping scope. I still need to check the rest of the method for an existing diff before settling on that name. Since behaviour must not change, a test would fix TargetDateTime and the clock and check that the time, month and day labels read the same before and after the rename.